The level board test covers opening chapter 1 from the main menu and paging with the buttons and with swipes. It only checks that the board never pages before chapter 1. It never tries the other end. Nothing confirms that the board stops at the last chapter (chapter 5), that the right-hand button is hidden there, or that paging at either end logs no error. The test should cover both ends. Its assertions should also point at each snapshot in order, not at step indices that are hard to read.

Today the test runs the whole script through `Steps` and picks snapshots by step index: 4, 7, 12, 19 and 22. Those numbers depend on how many commands come before each `show`. So every wait or click I add to the script moves every index after it. It is hard to see which snapshot belongs to which moment, and extending the script to the far end would mean recounting everything. The test checks that chapter 1 shows the mission 20 arrow, has mission 21 locked and has no `ButtonLeft`. It checks that the next button leads to chapter 2 and a left swipe to chapter 3. It checks that the board stays on chapter 1 after going back. It never pages to chapter 5 and never looks at the full output for errors.

I'll take the full text from `Run` and split it on the echoed "> show\n". Then s[1] is the first snapshot, s[2] the second, and so on, whatever the steps between them are. That also leaves the whole output `o` in hand, so I can assert it contains no "ERROR". An off-the-end page turn would probably surface as a logged exception rather than a wrong chapter label. To keep the script readable, I'll name the three gestures as local strings: `left` for a drag from 500 to 200, `right` for the reverse, and `next` for the button click with its wait.

The sequence runs like this. Open the board and it shows chapter 1. `next` leads to chapter 2, now with `ButtonLeft`. A `left` swipe leads to chapter 3. Going back with the previous button and a `right` swipe returns to chapter 1. A second `right` swipe while already on chapter 1 must leave it on chapter 1. That replaces the old second previous-button click, so the swipe path is tested at the lower bound too. Then four `next` clicks from chapter 1 should reach chapter 5. A further `left` swipe must keep it there, and that snapshot must not contain `ButtonRight`. The extra swipe matters because it tries to push past the last page by gesture after the last button press.

The test name changes to say "never past either end". Other tests are being adjusted with the host's timing, and the star grid test now relies on the host's default 1/30 s frame. So I keep a one-second wait after each gesture and each click, so the page slide has time to settle before the next `show`. The test should pin down the chapter label in each of the six snapshots, the button visibility at both ends, and a clean log.